The exported scene XML writes tool geometry and monitoring-volume points using the vector's default text form. The result contains commas and is tied to the machine's locale, so readers cannot parse it reliably. Each point should be three plain, space-separated numbers in invariant-culture format.

Today both writers divide the point by 1000 and call ToString() on the resulting vector. That output depends on the vector type's own formatting and on the current culture. It probably wraps the components in brackets and separates them with commas, and under a culture such as German the decimal separator also becomes a comma. The geometry and points blocks then cannot be split on whitespace by whatever consumes the scene. Passing a format provider to the vector's ToString would still keep its bracketed, comma-separated layout. So I format X, Y and Z explicitly with "{0} {1} {2}" and InvariantCulture in both the monitoring-volume writer and the tool-geometry writer.

The scene export test needs two checks. The first is that the last line of the tool geometry reads exactly "0.15 0.05 0.05". The second is that the monitoring-volume points contain no comma at all, which catches both list separators and decimal commas.